The dictionary screen's enemy-count code and the dictionary enemy data class use confusing names. A counter called `cMax` actually counts shot-down enemies, and the setter for `imgNm` is named `setImgNo`. Rename them so names match meaning, with no change in behaviour.

When the dictionary loads, it walks `dtEnemy` rows and increments `row` for each enemy. It increments `cMax` only when `getSmashFlg()` is true, then stores these as `maxEnemyCnt` and `smashEnemyCnt`. The name `cMax` suggests a maximum, but it is the smashed count, and the total is `row`. Renaming it to `smashCnt` makes the later assignment to `smashEnemyCnt` read correctly. In `EnemyData_Dic`, the getter returns `imgNm` and the setter assigns `imgNm`, yet the setter is called `setImgNo`. That hints at a number that doesn't exist, so it becomes `setImgNm`.

Both are pure renames. The counting logic and the loop stay the same. `cMax` is local, so renaming it is safe. `setImgNo` is public, so every caller needs a search and an update, or the build breaks. This sits with similar cleanups elsewhere (`setshowTime`, `x_360`, `endlpi`). The check that matters is a clean compile and unchanged dictionary counts.